The tests for waveform file import do not cover downsampling by a ratio that is not a whole number. An import from 3 kS/s to 2 kS/s should give output samples linearly interpolated between the source samples on either side. A test should pin this down so a regression is caught.

The existing tests drive WaveformFileImport through the Import helper and click btnOK_Click. The one I can see after this spot feeds 1000 and 1000 and checks that a text line is refused. Nothing so far checks what ResampledValues holds when the rates differ by a fractional ratio. That is where interpolation matters most, because every other output falls between two source points. I only add a test. I assume the production resampler already interpolates linearly, and the test is meant to confirm that.

I use i * i as the source because it is not linear, so a nearest-sample or truncating resampler gives visibly wrong values at the half positions. From 3 kS/s to 2 kS/s the outputs land on source positions 0, 1.5, 3, 4.5 and so on. The expected values are the exact squares at whole positions and neighbour averages at the half positions: 2.5, 20.5 and 56.5. I feed twelve samples and check only the first seven, so how the last output near the end of the data is handled is not fixed by this test. I compare to nine decimal places to allow for floating-point rounding. The test also asserts DialogResult.OK and closes the dialog, as the other tests do.